The silver-building test checks that buying Food Storage charges the money and records the upgrade. It never checks that the building actually appears in its home slot. Journey J35 says a purchased building stands at home, so that visible result should be verified too.

Right now UpgradeAndBuildForSilver chooses "Food Storage" from the NewBuilding list and asserts several things. The button reads "Buy $80", the money drops to 70, Character.homeUpgrades contains "home_food_storage_1", and a "New Building" toast shows. Nothing checks the scene. A broken path that records the upgrade but never instantiates its object would still pass. The longhouse half of the test already covers "stands at home", so the new building should get the same treatment.

The simplest proof is to ask HomeUpgrade.Instance.GetCurrentBuildingObject for the FoodStorage slot and assert its name is "home_food_storage_1(Clone)". That name suffix means a prefab was instantiated rather than just referenced. The check goes right after the homeUpgrades assertion, before AddBuilding moves on to the Workshop. The test comment should also cite J35 and say the silver-bought building stands. No production code should need to change for this, though if the slot isn't filled synchronously on purchase, the assertion will expose it.